The AVIF metadata reader still relies on its own EXIF directory and tag types, while the shared HEIF metadata code uses a separate set. Exif parsing should produce the shared HEIF directory and tag types, so AVIF and HEIF metadata are read the same way.

When this reader walks an IFD, it queues nested directories found through the Exif pointer (0x8769), the GPS pointer (0x8825) and the interoperability pointer (0xA005). Each is queued as a follower pair of directory and offset, using the AvifSharp.Core.Metadata ExifDirectory enum, where the Exif sub-IFD is named ExifSub. Other files in the same work alias AvifMetadata, ExifTag and the container types to their HeifSharp counterparts. The wider move is probably toward one metadata model shared by AVIF and HEIF.

I'll bring in Evvevia.Imaging.Metadata and alias ExifDirectory and ExifTag to the HeifSharp.Core.Metadata versions. Aliasing avoids renaming every use in the file. It also settles the ambiguity the new using could create if that namespace has types of the same names. I still need to check that.

The HEIF enum names the Exif sub-IFD Photo, so the 0x8769 branch has to map to that member. Gps and Interoperability keep their names.

A test should parse an Exif block that has all three pointers. It should check that tags land under Photo, Gps and Interoperability as before.